Pausing the download queue does not really stop it. When I pause while a video is still fetching its page, that video keeps going and never shows as Stopped. Separately, adding, loading or deleting videos while the queue runs can break the background progress monitor, so totals stop updating until restart. I want pause to cancel and finish off every video in flight before it returns, and list edits during a run to leave the queue healthy. A quiet or slow server should not leave pause half-done.

Right now QueueManager starts each worker with Task.Factory.StartNew and an Action. RunScanner and RunProgressMonitor call ScanAsync and MonitorProgressAsync without returning their tasks, so the stored tasks complete almost at once. Anything that waits on them during pause waits on nothing. The scanner's page request also goes through query.QueryWebPageAsync, which takes no cancellation token, so a host that accepts the connection but never answers holds the worker. Only the file download is tied to the token. On top of that, ScanService locks its own private syncRoot. Delete, clear-all and the loader change VideoList with no lock, while the monitor iterates the same collection. A change during that loop probably throws and faults the monitor.

I'll make the runners return their tasks and unwrap them, so pause truly waits for the workers. Both the page query and the file download will go through one helper that makes a client and cancels it on the token. The helper registers the cancel callback after the request starts, so a pause that came first still stops it. I'll use QueueManager's syncRoot, made internal, as the single lock: it covers TakeNext, the monitor loop, Delete, ClearAll and the loader's Move and Add. While I'm in ClearAll, its condition is inverted: it removes unfinished videos, and it should remove the terminated ones. That test needs its name and expectation corrected.

The tests should pin down both paths. A TcpListener that never responds shows that after pause returns, the video reads "Stopped" and VideoIsDownLoad is 3. A run over 20000 terminated videos, with LoadVideos and DeleteCommand called in a tight loop for a while, then a pause, should end with the list back at 20000 entries. Pause should return normally and not hit a faulted monitor.